After a tap on a client account fails and the error alert is dismissed, the page stops responding: later taps, such as choosing a different account, do nothing until the user navigates away and back. A failed tap should leave the page usable so the user can retry or pick another account.

The tap handler increments TouchCount and only does work when it is at most 1. This blocks repeat taps while one is in progress, and only OnNavigatedTo resets the counter to zero. When the work throws an ArgumentException, an HttpServiceException or any other Exception, the catch blocks show an alert but leave TouchCount at 1 or higher. The user stays on the same page with no navigation, so no reset ever happens and every later tap is ignored. That is the stuck state after the "sponsored account" error.

I'll set TouchCount to zero at the top of each catch block, before awaiting DisplayAlertAsync. Resetting before the await probably means a tap made while the alert is up would run, but the modal alert should prevent that. A single finally block would be wrong, because on success the guard has to stay in place until navigation. I'll also update the comment. The test should follow a failed account tap with a second search and a tap on another row, then check that it reaches SelectContactPage.